The HomePage layout view for the Terra theme uses unclear helper names, such as Obj, and a back-reference field named after the page class. Sibling layout views are being renamed to the same conventions. I want this view to match them, with rendering and zone numbering unchanged.

Today Obj only forwards its argument to Display, and the name says nothing about that. The nested zone tracker keeps its owning page in a field called HomePageCshtml, which just repeats the type name. Other layouts are moving to DisplayShape for the display pass-through and to a field named page in their trackers, so I am renaming Obj to DisplayShape and HomePageCshtml to page here. Zone already has the shared name, so it stays. I am renaming rather than only adding comments, because the goal is consistency across views.

While here, Zone casts the page's Model to dynamic before indexing it by zoneName. The page derives from WebViewPage<dynamic>, so Model should already be dynamic, and I can drop the cast without changing binding. The null check and the counter behaviour must stay as they are: the comment says numbers skip when a zone is absent, giving "1", "", "3". Every call to Obj in the page body and every assignment of the tracker's field still need a look so they move to the new names. A test should confirm that zone numbering still skips over empty zones and that displayed shapes render the same as before.